The private field that backs the public EditModePermanent property is named isAddingRow, which suggests it tracks row insertion. It is really the permanent-edit-mode setting, also serialized as "editModePermanent". The name should match what the field holds, so readers and future edits are not misled.

The EditModePermanent getter and setter read and write isAddingRow. The constructor default, the copy routine, and the serialization read and write paths under the "editModePermanent" key use it too. In this file, the commit-new-row routine saves isAddingRow, forces it to false for the duration, and restores it in the finally block alongside isSelectAllOnEdit. The name makes this look like row-adding state, and it sits close to isCommittingNewRow, which really is about new rows. That makes the save and restore easy to misread.

I am renaming the field to editModePermanent everywhere it appears, and the local snapshot becomes savedEditModePermanent. This is a pure rename with no change in behavior. The serialization key is already "editModePermanent", so persisted data stays compatible. Any remaining reference to the old name would fail to compile, so the build catches misses. Existing tests on EditModePermanent, copying, and serialization round-trips should pass unchanged.